The firmware update screen for the Livewire316 device crashes or misbehaves in several ordinary situations. It fails when the standard firmware folder does not exist. It fails when the device reports a firmware version string without the expected "MI-133" form. It fails when a line in the firmware package ends right after the version marker. And it fails when the background upload throws, because the completion handler then reads a result that is not there. The screen should handle all of these without crashing. It should also stop looking once it finds a usable firmware package.

On startup the view model lists zip files in StandardFirmwareDirectory with Directory.GetFiles. That throws if the folder is missing. It then runs ExtractAndVerifyFirmware on every file and sets CanUpload for each one that passes. It does not stop after the first match, so a later valid package can overwrite what an earlier one extracted. I'll guard the listing with Directory.Exists and fall back to an empty array. I'll also break on the first success. I prefer this to a try/catch, because a missing folder is a normal condition and not an error.

Inside ExtractAndVerifyFirmware, currentVer comes from FirmwareVersionCurrent.Remove(LastIndexOf('-')). If there is no dash, LastIndexOf returns -1 and Remove throws. Even when it doesn't throw, a string without "MI-133" gives a prefix that means nothing. When the version contains "MI-133" I'll keep the existing trim. Otherwise I'll fall back to the literal "MI-133", so the search can still find the family marker in the package.

The two digit-scanning loops start at a fixed offset past IndexOf and read two characters. On a short line that indexes past the end, so I'll also bound them by fileLine.Length. If IndexOf returns -1, searchStart becomes 6 or 5 and that still lands inside the string or past it, so the length check covers both cases.

In the worker's completion handler, casting e.Result to bool throws when the worker faulted. I'll check e.Error == null first, so a fault drops into the failure branch.

Tests should cover a missing directory, a version string without a dash, a line that is cut off after the marker, and a worker that throws.